The Kvaser adapter can interfere with channels it does not own. If an adapter that never went online is disposed, it can close a channel that another adapter has open; on the bench that is the first Kvaser channel opened. If going bus-on fails, the opened handle is left behind. Going offline straight after going online can leave the receive consumer running against a queue it should not be using instead of ending cleanly. Each adapter should release only its own channel, and only once. A rapid online/offline cycle should shut down quietly, because tests and callers toggle adapters often.

Today `_channelHandle` defaults to 0, and 0 is a real canlib handle, the first channel anyone opened. `GoOffline` calls `canBusOff` and `canClose` on the handle but keeps its value afterwards. Disposal probably goes through the same path, or calls `canClose` directly. So an adapter that never opened anything, or one that already went offline, can close a channel that belongs to someone else. I'll start the field at -1, which canlib rejects, and set it back to -1 after every `canClose`. When `canBusOn` fails, the handle from the earlier open is still live, so I'll close it and reset the field before returning false, so the failed attempt leaves nothing open. I still need to check whether Dispose has its own close path and whether it should skip the work when the handle is -1.

The consumer race has a different cause. `ConsumeReceivedMessages` reads the `_receivedMessages` field only when the thread actually starts running. If offline and then online happen quickly, that field may already have been swapped for a new collection, or possibly cleared, by the time the thread runs. The old consumer could then drain the next session's queue, or fail. I could add a generation counter or a lock, but the simplest fix is to capture the collection in a local variable when the consumer is started and pass it into the thread body. That way each consumer only ever enumerates the queue it was created with, and it ends when that queue is completed.

Tests should pin down three things. Disposing a Kvaser and a PCAN adapter that never went online must leave the bench channels working, so frames still flow afterwards. Calling `GoOffline` immediately after going online, repeated many times, must end without errors or stray consumers. The PCAN side has the related fix of uninitializing only when its receive loop was actually running.